The plot-generation subdivision tree misbehaves in several ways. With more than one urban block, the regions should come out one per block, but they are taken from the wrong graph. Buildings in a block should be limited by that block's own buildable area, not the tree root's. When a node's subdivision line is degenerate, its region is pushed back through subdivision or bisection, and any exception is silently swallowed. A split also happens when the split length equals the line length except for rounding. The goal is predictable parcels that stay under the maximum area and have buildings.

At the start of generation, `this.Graph.ToPolygons()` is offset by `StreetOffset` to get `Regions`. For several blocks, the result should be one region per block. `Graph` is probably not the unmodified input at this point, so I take the polygons from `OriginalGraph` instead. That should still be checked against how the two graphs are filled. The building step calls `CalculateBuildings` with `Root.Buildable`. That holds one buildable area for the whole tree, so a block other than the one it covers is clipped against the wrong shape. Each node has to carry the buildable area of the block it came from, and I pass that instead. Whatever builds the first-level nodes must set it, which means touching code elsewhere in the class.

In both subdivision paths, a NaN or zero-length `subDLine` triggers another try at `CreateSubdivision` or `SplitBisectPolygon` inside a catch-all. The fallback puts `_curNode.Region` back in place. A degenerate line means there is nothing to cut, so a second attempt only hides errors. I keep the region as a single polygon instead. In the bisection path I use `currentRegion` rather than `_curNode.Region`, so the node's working region is kept. The `polyRegions.Length > 1` branch that follows then never runs for this case.

The split decision tests `splittedSubDLineLength < subDLine.Length`. With floating point, the two can differ only by rounding and still cause a split that leaves slivers. I add `!Approximately.Equal` so near-equal lengths count as equal. Tests should check two things. Two side-by-side rectangles should give two regions, with parcel areas that sum to the regions, each parcel at most 1000, and buildings on every leaf. `Initialize2` on a 100 by 60 block should give eight parcels of 540 and two of 378. Making `Polygon.Empty` a real empty polygon rather than null also helps, because empty offsets can then be compared safely.